The touch-controls code has two readability problems. AllButtons spells out its return type with the full System.Collections.Generic namespace, and the loop that releases held inputs when the controls are hidden uses an unclear variable name. Both should read cleanly, and the behaviour must stay exactly the same.

AllButtons yields the action button and then every button in small. It declares its return type as System.Collections.Generic.IEnumerable<Button>. In the hide path, the code loops over held.Values, clears each button's down flag, calls Release on the code, clears held, and resets aimId, stickId, stickOn and touchMove. The loop variable there is named v2. That name says nothing about what it is and looks like a leftover from an earlier variable. Other files in the project are getting the same cleanup, with vague locals such as mates and a0 renamed.

I'll shorten the return type to IEnumerable<Button> and rename v2 to entry. The short type name only compiles if System.Collections.Generic is already imported in this file. The other uses of held suggest it is, but I still need to check the using list. Both edits are purely cosmetic, so no behaviour changes. Any existing test that hides the controls while a button is held should still find every code released and the held map empty.